The XNY file parsing code is harder to read than it needs to be, and that slows anyone who has to maintain it. Structure reads go through a throwaway `object` variable before being cast. The battery loop uses a confusing name, `lData1`, right next to `lData`, which is a different thing. Field copies carry casts that look unnecessary. I want this code tidied so the intent is obvious at a glance. Parsing results must stay exactly the same: header info, test data, per-battery voltages and lost capacities, and the resulting `TestInfo`.

Right now the parser marshals the header bytes into unmanaged memory and calls `Marshal.PtrToStructure` into a local `object obj`. It frees the buffer and only then casts `obj` to `XNY_Info` and stores it in `mXNYInfo`. Later, in the data loop, the same `obj` is reused for each `XNY_Data` record and cast into `lData` on the next line. The indirection adds nothing. `PtrToStructure` returns a boxed copy, so casting straight into the target before `FreeHGlobal` gives the same value, because the struct no longer depends on the unmanaged buffer once it is returned. I will cast at the call site in both places. Because the first declaration of `obj` goes away, the second use has to be rewritten in the same pass or it will not compile.

The battery loop has the real readability problem. Inside `foreach (XNY_Data lData in mDataList)`, the variable returned by `lTestData.GetBattery(j)` is called `lData1`. A reader easily confuses it with the record `lData`, especially on the line that assigns `lData.SubCap[i]` into it. I will rename it to `lBattery` at every use: the voltage assignment, the branch taken when `lVoltage > lExceptVoltage`, and the fallback that copies `LostCapacity` from `lPreData.GetBattery(j)`. The branch conditions and the `lPreData` handoff stay as they are. Similarly, `WH_TestTime lStampTime` exists only to call `GetTimeSpan()` on it, so I will call `lData.mTestTime.GetTimeSpan()` directly.

Next come the casts in `GetTestInfo` and in the `TestData` constructor call: `(int)` on `STDCap`, `MonomerVol`, `BattSum` and `HourRate`, and `(double)` on `TestCur`. Dropping them is purely cosmetic only if the `XNY_Info` field types already convert implicitly to the target property types. For example, the fields would be `int` or a narrower integer, and `TestCur` would be a numeric type that widens to `double`. I still need to look at the struct definition. If any of those fields is `uint`, `long` or floating point where `int` is expected, removing the cast breaks the build. In that case the cast stays for that field. I am not going to change any struct layout to make the casts disappear, because the layout has to match the file format.

I am deliberately leaving everything else alone. That covers the `DataType == 252` handling, the buffer sizing and `lRestLength` arithmetic, and copying `Type[0]` into the other slots. Restructuring those would mix behaviour risk into a readability change.

Verification should show that nothing observable moved. A test should parse a known XNY sample file and compare results against values captured before the edit. It should check the `TestInfo` fields (nominal capacity, voltage type, start time, test time, battery count, current, hour rate), the number of data points per test and their time-span keys, and each battery's voltage and `LostCapacity`. It should include a record where the voltage is at or below `lExceptVoltage`, so the inherited-capacity path through `lPreData` is exercised.